The shop's paint preview (UIPreviewCar) does not show the chosen paint on its car. The preview should name both the paint and the car the paint is for. Buyers need to see what they are getting before they pay.

Today the gj13b test only waits for the shop good's own name, paint.Name, after opening UIPreviewCar from the first cell of list 15. That check passes even if the preview never resolves the paint row or the car it belongs to. The good's ID is the paint id, and its Slot seems to hold the car id. So the test should wait for "txt_paintName: " with the name from DataConfigCarPaint's row for paint.ID. It should also wait for "txt_carName: " with the name of DataConfigCar's row for (uint)paint.Slot. That pins both labels to the config tables rather than to the shop text.

To let the preview build a PlayerCarInfo from just the two ids, I am turning car_cfg and paint_cfg into getters that look up their rows by car_id and paint_id. Then PlayerDetailInfo no longer assigns them. An id with no row probably gives a null config, so the preview code still needs a look at how it handles that.